Some local variable names in this page's code-behind are unclear or misleading. A status ID is called `thisstatus`, its title is `thisstatustextaa`, a single image record is named `ImagesList`, and a URL is `imagego`. These names make the code harder to read and maintain. They should be renamed to describe what they hold, and the page's behaviour and output must stay exactly the same.

Two spots need attention. In the query-string branch for `CorpProductStatus_ID`, the code converts the value to an int and looks up its `Title` through `DAL.CorpProductStatusService.Get_1`, keeping both in locals with unclear names. In the item-bound handler, `DAL.CorpProductImagesService.Get_1` returns one `CorpProductImages` object, yet the variable is called `ImagesList`. That suggests a collection. The URL built from `Util.GetFilePath` is named `imagego`, which says nothing about what it holds. I'll rename these to `statusId`, `statusTitle`, `ProductImages` and `imageUrl`. The null check, the "2_" prefix, the alt-text encoding and the `SubString` call stay exactly as they are.

This is a rename only, so the work is making sure no reference is missed. Each variable is scoped to its own block, so nothing outside those blocks should depend on the names. `ProductImages` must not collide with a type, property or control of that name in the class. That is worth checking, although the existing `Images` control is a different identifier. I notice `statusTitle` is assigned but never read in that branch. I'm keeping the statement as is, because removing the lookup could change behaviour if `Get_1` returns null and throws today. No new test is needed beyond confirming that the page compiles and still renders the same image markup.